The start-flow tests are out of step with the journey numbering. The check that the boot loading screen hands over to the home screen is filed as J00 and sits before the notice test J01, and its name says nothing about the boot buffer path. It should sit after J01 as the next journey, with a name saying which path it covers, so IDs and file order match the journey list.

Right now the first test in StartTests is J00_Start_ShowsLoadingThenHomeScreen. It waits 0.5s and expects "[LoadingPanelMgr] 加载中" on screen with no LoginPanelMgr. After 2 more seconds the loading panel must be gone and "[LoginPanelMgr] 七日登录 | 用户编号:" present. After another 1.2s, "[LoginPanelMgr] 开始游戏" must show. Those checks are fine. The problem is only where the test sits and what it is called. J00 comes before J01_Notice_HealthNoticeThenLicenceThenStartCloses, yet what it covers is really the loading journey that follows the notice. I could renumber everything from J00, but that would ripple through the other test files, which already use J-numbers as journey keys and are being consolidated around them. So I'll move this one test to J02, place it after the J01 test, and rename it J02_Loading_BootBufferPathOpensTheHomeScreen.

The body and its wait times stay exactly the same. Each test probably boots fresh through the GameTest base class, so changing its position shouldn't change what it sees, but I still need to confirm that. Nothing else in this class refers to the old name. The assertions still pin down the three stages: loading, then the seven-day login header with the user number, then the start-game button.